After the scene is loaded again, spawning a firework still reaches the old, destroyed UI controller, which should no longer respond. Separately, when the prefab count does not fill the last page of the menu grid, some slots point at Ids past the end and some prefabs cannot be picked. Every prefab should have a slot, and a destroyed UI should stop reacting to spawns.

In Awake, UIController subscribes an anonymous lambda to the static PyroSpawner.OnSpawnNewPyroObject event so that each spawn calls SetCamObjectMode. OnDestroy unhooks CheckPointerDown but cannot unhook the lambda, because there is no reference to it. After a scene reload the destroyed instance stays subscribed and still receives spawns. This probably matters most for tests that load the scene many times. I will replace the lambda with a named OnSpawnNewPyroObject method and remove it in OnDestroy, next to the existing PointerHandler unsubscription. Storing the lambda in a field would also work, but a method is simpler and matches how CheckPointerDown is handled.

GetPyroIdByPosInList works out the page count n by rounding count / c up, then uses a column-major pattern that assumes every page is full. With 3×2 and 8 prefabs, slot 7 gives 1+6=7 and slot 8 gives 3+6=9. Id 9 is past count, and Id 8 is never reached. Reshuffling a partial page into columns would leave holes, so on the last page, when it is not full, I will return pos unchanged. Full pages keep their current mapping, and a count that is an exact multiple of c skips this new branch. I will extend the doc comment with the 8-prefab example. A test should pin down that with 8 prefabs slots 7 and 8 give Ids 7 and 8, and that slots 1–6 still give 1,3,5,2,4,6.